Arcs inside 4D paths, such as the bulges of wide polylines, are meant to be exact circles, and flattening them is meant to stay within the requested tolerance. Nothing checks this for a long, clockwise arc today. A regression could push flattened points off the circle, or make the arc go the short way round, and nobody would notice until drawings came out wrong. I want coverage that fixes the behaviour: points lie on the circle, chords stay within epsilon, the arc ends in the right place, and the bounds reflect the long sweep.

The nearby test checks only the top of a wide arc through the path's bounds. It says nothing about how `Path4D.Render` flattens an arc built with `Path4D.Builder.AddArc`. I want a case that exercises a placement matrix, which is a translation to (5, 5) times a uniform scaling of 10. The arc runs clockwise from π/2 to π. Taken clockwise, that is three quarters of the circle, the long way round. This direction is the edge case I care most about. If the direction flag were ignored, or the angles were normalised to the short sweep, the arc would stay in the upper-left quadrant.

The test builds the path with a `MoveTo` at (5, 15) in homogeneous form with w = 1, adds the arc, ends it, and asserts the path is valid. It then renders with epsilon 0.01 and counts the callbacks: one start, no close, one end. The arc is a rational curve, so every emitted point should sit at distance 10 from the centre to nine decimals. That is far tighter than epsilon, and it separates exact conics from a polynomial approximation. The chord deviation should lie between 0 and epsilon. For that I plan to use `MaxChordDeviation`, which is probably already a helper in this test class; I need to confirm it.

The last point must be (-5, 5). Bounds computed with a tolerance of 1e-6 should show Max.X at 15, Min.Y at -5 and Min.X at -5. The first two of these values prove the sweep passes through the right side and the bottom. No production code changes are needed, only this test.